In the compound screen, the upgrade list for a compound entry is built from both owned characters and owned supporters. Any owned copy whose charInfoId matches the compound's base info shows up, whatever kind the entry is. So a character entry can list supporters with that id, and a supporter entry can list characters. Each entry should list only owned copies of its own kind, so players see the right upgrade choices.

Right now the handler loops over the owned characters and adds an upgrade row for each charAttrib. It does this when charAttrib.charInfo.charInfoId equals compoundListInfo._compoundInfo.charBaseInfo.charInfoId and the quality is below ItemCompoundInfoRes.QUALITY_REQ_QTY.Length - 1. It then loops over Inventory.mainInstance.supporterAttribArray with the same id and quality test. Neither loop checks whether the compound entry is a character or a supporter. Characters and supporters probably share the charInfoId space, so a matching id on the other kind leaks into the list.

The entry already holds _copyItemCharSupporterInfo, which has _isChar and _isSupporter flags. I will gate the character loop's condition on _isChar and the supporter loop's condition on _isSupporter, and leave the quality cap and the clone-preview logic as they are. I could skip a whole loop based on the flag. But adding the test to each condition is the smallest change and keeps the structure the same. I still need to check that those flags are set for every entry built through this path; if an entry has neither set, it will now show no upgrade rows. A test should pin down an entry of each kind with a shared id, checking that only rows of the right kind appear.